The file-types table in the main window is capped by the limit meant for duplicate groups. The row count is correct only because the two limits happen to be equal: if someone tunes the duplicate limit, the extension list changes with it without anyone meaning it to. The window also keeps the Defender scan's cancellation source under a generic name that reads as if it belonged to the drive scan. That makes the shared busy-state logic easy to misread. The extension table should have its own documented cap, and the Defender scan state should be clearly named as such.

Right now the file-types grid is filled from result.Extensions, cut with Take(MaxDuplicateGroups). The comment on that constant says it is "The most groups drawn for duplicates." Using it for the extension table is a borrowed limit. Today both values would be 500, so users see no difference. But the coupling is hidden: tightening the duplicate view for performance would quietly cut the file-types list too, and nobody reading the extension code would guess why.

I want a separate constant next to LargeFileRows and MaxDuplicateGroups, with its own summary comment, set to the same 500 so that behaviour does not change. I could have written the number inline at the call site, but the file already keeps these caps as named, documented constants at the top of the class. Staying with that pattern keeps all the display limits in one place. The percentage math is left as it is. It divides by the sum over all extensions, not only the rows drawn, and that is correct: the shown rows give each share of the whole scan. The Math.Max(1L, ...) guard for empty scans also stays.

The second issue is naming. The field _scanCts belongs to the Windows Defender scan. It is created in RunDefenderScanAsync, cancelled by CancelScan_Click, checked before the status line is refreshed in the threats loader, and disposed and set to null in the finally block. Meanwhile _cts is the drive scan's source, and the class also has a _scanner field. So AnyJobRunning reads as "_cts or security or _scanCts", which looks like two drive-scan sources. Renaming to _defenderScanCts makes the BusyBar ownership check say what it means. That matters because the finally block hides the BusyBar only when no other job still holds it.

The rename has to reach every use: the field declaration, AnyJobRunning, the guard that skips ShowDefenderStatus while a scan owns the summary line, and the cancel handler. In RunDefenderScanAsync it covers the "already running" refusal, the creation, the token passed to DefenderService.ScanAsync, and the Dispose and null in finally. Missing one would be a compile error, not a silent bug, so the compiler will catch it. The XAML click handler is still CancelScan_Click and does not change, so no markup edit is needed. I'm leaving that handler's name alone to avoid touching the XAML.

Edge cases stay as they are. The order in RunDefenderScanAsync still awaits LoadThreatsAsync first and only then checks for a running scan, so a second request made during the load is still refused. Disposal still happens before the field is cleared. Since nothing changes in logic, concurrency between the drive scan and the Defender scan behaves exactly as before.

For tests, the useful checks are small. A scan result with more than 500 extensions should fill the file-types grid with exactly 500 rows. Changing the duplicate-group cap should no longer affect that count. On the Defender side, starting a scan, cancelling it, and then starting another should still work. The BusyBar should stay visible while a drive scan is still running after the Defender scan ends. These pin down that the rename kept the busy-state logic intact.